Today, changing plan from the app is a blind step. The user picks a plan, a period or a number of computers and confirms, and only afterwards learns whether it was an upgrade, a downgrade or the cancelling of a pending downgrade, roughly what is charged today, and whether it has to be finished in the PayPal portal. The app should be able to ask the server what a given change would mean without making it, so the user can see that before confirming. Errors must come back as a readable message and must not crash the window.

The subscription client can already apply a plan change. When that fails it logs "fallo de red al cambiar el plan" through Registro and returns a tuple holding a user-facing Spanish text, and it never lets exceptions escape. Nothing in it asks the server for the consequences of a change before committing to one. That is why the UI cannot show the kind of change, its text, today's approximate charge or the PayPal hint up front.

I'll add a method that posts the same request body as the real change, a PeticionCambio carrying Plan, Periodo and Equipos, to "/account/subscription/change-plan/preview". It returns a VistaCambioPlan, or null together with a message. Reusing PeticionCambioValida and PeticionCambio keeps the preview and the real change in step: an empty plan or period, or zero computers, still means "keep the current one". I use the same RespuestaCambio type for the response and keep Tipo, Mensaje, EstimadoAhoraUsd and PayPal. I could have exposed the raw DTO, but passing Tipo and Mensaje through Limpiar with limits of 40 and 400 matches how the client treats server text elsewhere and hands the window a small immutable view.

Edge cases. An invalid request returns right away without calling the network. A non-success status uses MensajeAsync with a generic fallback. A null body or an empty Tipo counts as a failure, with "El servidor no devolvió el cambio de plan." HttpRequestException, TaskCanceledException and JsonException are caught, logged and turned into "No se pudo conectar con el servidor.", the same phrase AuthClient uses. Because cancellation is caught, a cancelled token comes back as the no-connection message rather than an exception. Callers should know that. The file also needs `using System.Net.Http` for HttpResponseMessage.

Elsewhere, VistaCambioPlan has to exist as a record, probably next to the other result types. The simulated server needs the preview route so that tests using EntornoServidor can exercise it. The plan-change window then has to call this method and show the result before it confirms. Tests should check four things: an upgrade preview after PagarAsync returns the expected Tipo and no error; invalid input is rejected without a request being sent; a server error surfaces its message; and a preview leaves the subscription as it was.